The backing field for the vapor mole-fraction text property is named xMOLVAPText, which breaks the naming pattern its siblings follow. Readers and searches for the vapor field miss it, which makes the data class harder to maintain. It should be named consistently with its liquid and vapor counterparts.

The data class keeps triplets of fields: text, value and units. For the liquid mole fraction they are xMOLELIQText, xMOLELIQValue and xMOLELIQUnits. For the vapor side, the value and units fields are xMOLEVAPValue and xMOLEVAPUnits, but the text field is spelled xMOLVAPText, with the "E" missing. The public property XMOLEVAPText reads and writes that misspelled field. Behavior is correct, but the odd name hides the field from anyone who searches for the XMOLEVAP prefix, and it invites a later slip where someone adds a second, correctly named field.

I'll rename the private field to xMOLEVAPText and update the getter and setter. Because the field is private, callers only ever touch the property XMOLEVAPText, and its name stays the same. Any other mention of the old name inside this class still needs a look so the build keeps compiling. A simple test would set XMOLEVAPText and read it back, confirming the round trip is unchanged.